On the staging page, when a box other than the first has a staging delay and a later box also shows one, that box's label drops its word. It shows only the delay instead of, say, "DECOUPLER +1.5 s". The label should keep its word, as it does when no later box has a delay.

In StagingPage, each box's delay label gets a width budget. `room` is measured from the box's own `x` to the frame edge. `limit` starts at `left + widths[i]`, and the loop over later boxes probably extends it past neighbours whose `delay` is not positive. When a later box has its own delay, the label has to fit within `limit`. Anchoring `limit` at `left` instead of `x` places it too far left for any box after the first. So the label looks cramped, probably falls back to the bare delay, and loses its word. For the first box, `x` and `left` likely coincide, which would explain why only later boxes break.

The fix is to start `limit` at `x + widths[i]`, so both budgets are measured from the same origin. Widening `room` instead would not help, because it is not the bound that fails here. For the test, I add a third row holding a decoupler alone. Then the second box has a later box with a delay beside it. I set delays of 1.5 and 0.5 on the two decouplers and assert that a line reads exactly "DECOUPLER +1.5 s".